The script tests for the effects and scene scripts are harder to read than they need to be, and the race, racer and weapon test suites now being added are written more tightly. Trailing comments are pushed into wide padded columns that break whenever a line changes. Every particle effect type is spelled out in full. Some tests build objects by hand, repeat the same steps twice, or split one behaviour across a theory and a fact. I want these tests to read in the same compact style while still covering the same behaviour, so the suite stays consistent and easy to maintain.

Today the script tests work, but they look different from the test classes I am adding next to them. Many lines end with a comment pushed out to a fixed column by runs of spaces. Every reference to a particle type is written as particleController.effectType.Craters, particleController.effectType.None and so on. Whenever a statement gets longer, the column alignment breaks, and reviewers end up with diffs that are mostly whitespace. I want one space before each trailing comment. I also want a static using for particleController.effectType, so calls read as Effect(Craters, Shot, 3) and Effect(RotAround, None).

The no-duration test for CFX_AutoStopLoopedEffect builds its object by hand. It creates an inactive GameObject, adds a ParticleSystem and the auto-stop component, sets effectDuration to 0, then activates it. The other auto-stop test toggles the object off and on so that the duration counts from the enable. I'll use the same approach here: Make with the two component types, then set the duration, then call SetActive(false) and SetActive(true), then Play. The edge case is that Make probably leaves the object active. If so, OnEnable may already have run with whatever default duration the component has, so the toggle after setting 0 matters and must not be dropped. The assertion is unchanged: after Host.Run(5f) the system is still playing.

The billboard test repeats the same step, assert, assert block for two camera rotations. I'll loop over the two Euler triples, (20, 40, 0) and (0, -90, 10), and set cam.transform.eulerAngles to each one. That should give the same orientation as assigning Quaternion.Euler to rotation. Each pass still checks that the board's forward is the camera's negative forward and that the two up vectors match. The board's position stays at (3, 1, 7).

The particle controller coverage is split in two. A theory checks that OnlyActive keeps Particle1 under the controller and ActiveAndUnparent does not, each with a None action. A separate fact checks that Explosion and Craters actions activate Particle2 and the crater extras. I'll fold these into one test with two controllers: OnlyActive with Explosion, and ActiveAndUnparent with Craters and two extras. After one step both Particle1 objects are active. The first still has the controller as its parent and the second has no parent. After CallAction, both Particle2 objects are active, all of the second's ExtraParticles2 are active, and the explosion's Particle2 is unparented. This keeps every assertion the two old tests made. The crater count drops from 3 to 2, which still exercises the all-extras check. It also means starting types and action types are combined rather than always paired with None. I should make sure the Effect helper builds the right number of extras for a count of 2.

A few small things go along with this. The local Rt helper in the moveCloud test collapses onto one line. In the cow controller test, the padded "faces A" and "faces B" comments also move to a single space. No timing values, tolerances or expected counts change anywhere: the moveCloud copy counts, the cow's InRange bounds, the idle timings and the multiple-shot counts all stay as they are.

For verification, the whole class should still pass with the same facts. That means one theory fewer and one fact renamed, to ParticleControllerShowsAndUnparentsByType. It is worth checking that the static using doesn't make None or any other effect type name ambiguous with something else in scope. The merged test has to fail if ActiveAndUnparent ever stopped unparenting, or if OnlyActive started to.